Several steps of the automatic PLC tester report success, or carry on as if nothing happened, when they have actually failed. A rejected test project is still logged and written to the protocol as uploaded OK. A failed RT upload or a failed connection still turns the node green. A failed factory reset does not stop the step. A missing CAN converter crashes the CAN read. The RTC check also gives false errors when the read time lands just past an hour or day boundary. Each failure should be reported to the operator, marked red, and stop the step, so test protocols can be trusted.

Right now the test-project upload wraps the accept call in a catch that only writes "Projekt neakceptován!" to the log. Execution then falls through to the success path. That path logs "Proběhlo nahrání testovacího projektu" and writes "PRJ / Upload test project / OK" to the protocol, so a rejected project ends up as a pass. The fix is to treat the catch as a real failure. It should write the ERROR protocol line, show the same message to the operator, paint the node red and return false, which matches how the other failing steps already behave.

The RTC step makes an unguarded SetPlcUtcRtc call between the guarded read and the guarded set. If the PLC throws there, the exception leaves the method entirely and skips every error path. I'll wrap it in an empty try/catch. The guarded set that follows still decides the outcome, and I'll leave that flow alone. The comparison has a real logic bug. It checks year, month, day and hour for equality and accepts the minute being t.Minute or t.Minute + 1. If the time is set at xx:59 and read back at the next hour, the hour differs and the minute is 0 rather than 60, so a correct clock fails. The same happens at day, month and year boundaries. I'll truncate both times to whole minutes as DateTime values and accept equality or exactly one added minute. That handles every rollover without special cases. The same comparison appears in two methods and both need the change. In the second method the login-failure catch currently only logs, so I'll also show the error and mark the node red there.

In the RT upload, the connect/login catch marks the node red and unchecks it, but then falls straight into opening the RT file and uploading over a connection that doesn't exist. Adding a ShowError and a break there leaves the loop instead of uploading. Further down, when nahrano is false, the code shows "Nebylo možné nahrát RT!" and then logs success and paints the node LightGreen anyway. That branch needs braces and should set the node red, uncheck it, and return before the success lines.

In the factory-reset step, when ResetToFactoryDefaults reports failure, the code logs, writes the ERROR protocol line and shows the error, but doesn't return. Execution probably continues to the success handling after the block, so I'll return false there.

READCAN indexes devs[0] straight away. When no CAN converter was found, devs is presumably null or empty, and that throws instead of giving a clean failure. A guard at the top that logs "CAN převodník nenalezen." and returns false lets callers treat it like any other failed read. The callers of READCAN still need a look to confirm they handle a false return sensibly.

Tests should cover the boundaries. The RTC comparison should accept a set time of 23:59 with a read of 00:00 on the next day, and also equal minutes and +1 minute. It should reject +2 minutes and any earlier minute. A throwing project accept should produce an ERROR protocol entry and false, with no OK line. A failed RT connection or nahrano == false must leave the node red, never green. A factory-reset failure should return false. READCAN with no devices should return false without throwing.